Opening the detail costing screen KABEN220 (220 Einzelkalkulation) from the project menu in KABPR111 should let the user step through positions with F6/F5, save a target unit price with F8 and close with F7. Today the screen is probably not usable that way, because PROREF is never given a size before use. The screen needs to be reliable and covered by tests.

KABEN220 declares PROREF() As String without bounds, so it stays Nothing until something sizes or assigns it. The summary on GWNR even says this, naming PROREF and PROZUF as arrays left unsized in the same way. If some path in the screen writes to PROREF by index before any ReDim happens, it probably throws a NullReferenceException and the screen breaks. I still need to check exactly which code touches PROREF first. The simplest fix is to declare it with a fixed upper bound of 9, which gives ten slots from the start. I'd rather do that than chase every entry point to add a ReDim. I'll leave PROZUF alone and change the GWNR comment so it names only PROZUF.

The tests open KABEN220 from KABPR111 in a seeded project. I'll add KABKOA cost-type rows so the costing has cost types to work with. One test pins the position numbers seen after pressing F6 and F5 several times, including staying put at the first and last positions. It also checks that F7 closes the form. A second test enters EP_ZIEL and saves it with F8.